In the method that signs an XML file, the file contents sit in a variable named like an action (`lerArquivo`), and the result goes through a misspelled temporary before landing in `xmlRetornoAssinado`. Make this easier to read and consistent with the NFC-e signing code, with identical behavior.

The method reads the whole file at `pathCompletoXMLAssinar` into `lerArquivo`, a name that reads like the verb "read file" rather than the data it holds. It then calls `util.Assinar` into a local `xmlRetornoAsinadoAux`, whose name is misspelled, and copies that straight into `xmlRetornoAssinado`. The temporary adds nothing: nothing runs between the call and the copy. I rename the contents to `conteudoArquivo` and assign the `Assinar` result directly to `xmlRetornoAssinado`. The NFC-e signing method gets the same rename so both read the same way.

This is a pure refactor. The arguments to `Assinar` stay the same, including `ref cStat` and `ref msgResultado`. The later check that treats only code 5300 with a non-empty result as success is unchanged, and so is the rule that leaves the source file alone otherwise. No new test is needed beyond existing signing tests, which should pass unchanged. I still need to search the file to confirm no other code uses the old locals.